The remote-config manager never talks to Firebase. Every string key reads back as the placeholder "+++", every boolean as false and every integer as 0. Initialising it sets no database URL, no defaults and no fetch. As a result, the ad-showing handler for non-spending users is never driven by the remote value, and the ad manager keeps whatever handler it built earlier. Keys should return their live remote values once fetched. Before then they should return sensible defaults, with each show-ads handler key falling back to the standard handler. A fetched handler should replace the ad manager's current one.

Right now `GetStringValue`, `GetBoolValue` and `GetIntValue` are stubs returning "+++", false and 0. `InitDefault`, `InitializeFirebase` and `InitRemoteConfig` have empty bodies. So nothing is ever fetched, and the fetch-handling branch that logs `hanlerConfig` for `not_spend_users_show_ads_handler` only ever sees "+++". The getters need to read `FirebaseRemoteConfig.GetValue(key.ToString())` and take `StringValue`, `BooleanValue`, or `LongValue` cast to int. That way they return the activated fetched value, or the registered default, or an empty string when a key has neither.

For defaults I'll build a dictionary that maps the five show-ads handler keys to `DEFAUT_SHOW_ADS_HANDLER`: `not_spend_users`, `spend_users`, `user_ads_show`, `gem_spending_users` and `gem_earning_users`. I'll pass it to `FirebaseRemoteConfig.SetDefaults`. I could have left the getters to fall back to the constant themselves at each call site. Registering defaults with Firebase keeps one source of truth, and it is also what Firebase returns until activation. Other keys have no default, so they give "", false or 0. That matches what the old stubs returned for bool and int, but strings change from "+++" to "". Callers comparing against "+++" probably need a look.

`InitializeFirebase` will set the editor database URL from `firebaseUrl`, register the defaults, call `InitRemoteConfig`, and then mark `isInited`. `InitRemoteConfig` will just call `FetchAsync`. I won't act on `reloadCycleInDay` yet, since nothing here shows how a cache expiry should map onto it. The ad manager builds its handler when the cross-promotion config arrives, which happens before this fetch completes. So in the `not_spend_users_show_ads_handler` branch I'll overwrite `Singleton<AdmobManager>.Instance.handler` with a new `AdShowHandler` built from the fetched string. I should check that `AdShowHandler` tolerates an empty or malformed string, even though the default should prevent an empty value for this key. This needs `using Firebase.Unity.Editor` for `SetEditorDatabaseUrl` and `System.Collections.Generic` for the dictionary.

A test should check that before any fetch, every handler key reads back `DEFAUT_SHOW_ADS_HANDLER` and unknown keys read back empty. After a fetch supplies a value for `not_spend_users_show_ads_handler`, the getter should return it and the ad manager's handler should be rebuilt from it. Integer and boolean keys should round-trip through `LongValue` and `BooleanValue`.